The header-row code in the CSV export uses throwaway names like `line1` and `pinfos1`, which look like leftovers next to the data-row code's `line`. Rename them so the header block reads clearly. The exported output must stay exactly the same.

When `_isFirstLine` is set, the export builds a header row. It reflects over `pri.GetType().GetProperties()`, skips `Langtext` and `LangtextPlain`, and joins the property names with `SeperationChar`. It writes the row through `Sw.WriteLine`, then clears the flag. The StringBuilder is named `line1` and the property array `pinfos1`. These numbered names suggest copies of something, and `line1` is easy to mix up with the data-row `line` declared right after the block. I'll rename them to `headerLine` and `headerProperties`, which say what they hold.

This is a local rename only. The skip condition, separator handling, `WriteLine` call and flag reset stay as they are. I won't factor the shared property filter into a helper, and I won't fix the unquoted-`;` problem the comment warns about, since either would change more than names. The variables are local to the block, so nothing else needs updating. An existing or new test should confirm the header row is byte-identical: same property order, same separator, and no long-text columns.